In both places where a GLS consignment is created, the label fetch and the created-consignment fetch sit before the success check. Each is guarded by its own `id.id > 0` test that yields null otherwise. The same condition is checked three times in a row, and the result variables look as if they might be null where they are used. Only the code inside the success branch actually uses them. I want both fetches to sit inside that branch, so the flow reads plainly and the values are clearly present. Behaviour for successful and failed creation must not change.

Right now, after `GLS.DodajPrzesylke(consign, false)` returns a `ConsignID`, the code stores `id.id` in `_id_przesylki`. It then fills `doklabels` and `_DaneWtorzonejPrzesylki` through ternaries: when `id.id > 0` they call `PobierzEtykietyPrzesylki` with `Settings.Default.FormatWydrukuPrzesylki_GLS` and `PobierzDanePrzesylki`, and otherwise they are null. Immediately after, an `if (id.id > 0)` block opens and passes `_DaneWtorzonejPrzesylki.srv_ade.ToString()` into `DB_GLS.ZapiszPrzesylke`. The same pattern appears twice in this file, once in each sending routine.

Nothing is functionally broken. The problem is structure. The positive-id condition is evaluated three times, and the two variables are declared as maybe-null even though every use I can see sits under the same guard. Someone reading the save call has to work out that `_DaneWtorzonejPrzesylki` cannot be null there. The null arm of each ternary exists only because the declarations sit outside the block.

I will move both declarations, with their comments, to the top of the `if (id.id > 0)` block and drop the ternaries, so the GLS calls are made directly. Another option is to keep the declarations outside and leave them unassigned, or to invert the condition and return early. But the block already exists and already holds everything that consumes these values, so moving the two statements in is the smallest change that removes the redundancy. The call order stays the same: create, then labels, then consignment data, then the database save. Any exception from the web service still surfaces at the same point relative to the save.

The main thing to verify is scope. If `doklabels` or `_DaneWtorzonejPrzesylki` is referenced after the closing brace of the success block, or in an else branch, in either routine, moving the declarations will not compile. That needs a look in both places. I expect the compiler to flag any such use, and a later consumer would probably have been dereferencing a value that could be null anyway.

On edge cases: when `id.id` is zero or negative, neither fetch runs, both before and after the move, so the failure path keeps its current behaviour and makes no extra service calls. When creation succeeds but `PobierzDanePrzesylki` returns null, `.srv_ade` still throws just as it does now. I am not changing that here, because the task is to keep behaviour the same. The label format setting is read at the same moment as before. `_id_przesylki` is still assigned before the branch, so any code that relies on it, such as cleanup on error, sees the same value.

For tests, I would pin down both outcomes in each routine. With a stubbed GLS client returning a positive id, both fetch methods should be called exactly once, in order, and `ZapiszPrzesylke` should receive the `srv_ade` value from the fetched consignment. With a non-positive id, neither fetch method nor the save should be called, and `_id_przesylki` should still hold the returned id.